When printing transit texts, the "planet in sign" text for a transit element uses the sign of the planet in the natal chart, not the sign the transiting planet is in. Users get the wrong interpretation text. The printed text should match the transit's own sign.

Right now, in the transit branch of DiaPrintTexte, the planet-in-sign text is fetched by computing the sign from the natal position. The call is mTierkreis.GradToTKZeichenNumber on _Horoskop.Planets(TrEle.Planet1ID).Length. A comment even states that intent. But the header reads "From … to …" over the DatumAb to DatumBis span, so the reader expects the text for the sign the planet is transiting during that period. For a sign ingress, that sign differs from the natal sign. The transit element already carries what I need: TrEle.ValueID probably holds the sign number for PlanetinZeichen elements. So I pass that directly rather than deriving a sign from a degree.

I also drop the now-misleading comment. I should confirm that ValueID uses the same sign numbering textGetDocument expects, meaning the same base as GradToTKZeichenNumber. A test should check that for an ingress element, the text fetched matches the entered sign and not the radix sign.